Selecting certain pressure units on the device, such as psia (code 1142) or hPa (code 1136), leaves Pressure_Low_Limit and the upper limit at their base values instead of converting them to that unit. Both limits should be expressed in the unit the device is set to.

The limit calculation starts from a lower limit of -1.4803847539714035 and an upper limit of 9869.2316931, then switches on l_status to scale both. Codes 1131, 1134, 1135, 1136, 1142, 1143, 1146, 1149, 1152, 1153, 1155 and 1157 sit in one explicit group that just breaks. A comment says those codes, and any code not listed, keep the unscaled values. So psia or hPa report limits that are not in that unit. Most of these codes are variants of a unit that already has a case. 1142 and 1143 use the same 14.695950254 factor as 1141, and 1136 uses 1013.2501 like 1138. I'll stack each code onto its sibling's case instead of copying the scaling bodies. 1131, 1134 and 1135 have no sibling, so each gets its own factor. The header comment about shared factors needs updating to match.

For the test, I'll set PRESSURE_UNITS and read Pressure_Low_Limit. With "1142" it should read -21.756, and with "1136" it should read -1500.0, both compared to 3 decimal places. That checks one stacked case for two of the factor groups. The upper limit is scaled by the same factor, so checking the lower limit probably covers it too.